The DataAuditTrail table source file imports namespaces it does not use: SampleGroup, Utilities, ReportFormula, the Sequence tables namespace, and a second DataAuditTrail namespace. This adds clutter and produces unused-using noise. It also ties the file to namespaces that the wider Torrerix-to-Chromeleon cleanup is reorganising. The file should keep only the imports it really needs, with behaviour unchanged.

This file lives in Mivotor.Chromeleon.UserInterface.VisualComponents.ReportView.Tables.DataAuditTrail. It imports Mivotor.Chromeleon.SampleGroup, Mivotor.Chromeleon.Utilities, Mivotor.ReportFormula, the Sequence tables namespace, and the DataPresentation...Tables.DataAuditTrail namespace. As far as I can tell, none of these supply a type the file uses. I am doing the same pass over the other report tables: the MsStatusLog files are moving from Torrerix to Chromeleon namespaces, and the Summary, Comparison and Integration files are losing dead usings. Mivotor.ReportFormula is a separate namespace from Mivotor.Common.ReportFormula, which the MsStatusLog file keeps, so dropping it here should not affect formula types the file still reaches through the CommonControls.ReportFormulaEditor import.

The risk is an extension method or an ambiguous type name that a removed namespace quietly provides. The DataAuditTrail import is the one most likely to matter, because its namespace differs from the file's own. I'll remove only these five and keep the Linq, Data.Utilities and Syncfusion imports. A clean compile of the whole project is the real check. Since runtime behaviour should not change, the existing table tests just need to keep passing.